When the diagram is synced with model changes, the same node or link can land in the pending-addition queues more than once. A changed link with no diagram element can already be queued, and a missing link end can already be queued as a node. The final pass then creates the element twice. Each missing node or link should be added to the diagram exactly once.

The sync routine builds addedNodes and addedLinks, and a final pass then creates diagram elements from them. Two paths append blindly. First, a changed link whose changedModelId has no diagram element, and is positive, goes into addedLinks even if the added list already put it there. Second, while checking each link's source and destination, a missing end node (src or dst is null) goes into addedNodes. That node may already be queued from the added list or as the end of an earlier link, and several links can share an endpoint. The comment in the final loop even says a node can be queued twice and each entry is processed, so the creation code runs once per entry. I guard each append with a Contains check. This keeps the list types and the order of the final pass as they are, and lets me update that comment to say each node is queued once.

Contains on a list is linear, but these lists are small per sync, so I keep the type rather than switch to a HashSet. That would also change iteration order, and other code may rely on it; that still needs a look. The reroute flag stays set either way, since the link still has to be re-added. A test should feed a node that is both newly added and an end of a changed link, plus two links sharing a missing endpoint, and assert that exactly one diagram element is created for each.